Several helpers in AppCommands have cryptic names that hide what they do. ImgPnt picks the scan output format, and the flags IsRecto2, IsBW, OleOn and OleOff test layout and render options. Anyone reading the scanning or view code has to open each one to understand it. They should be renamed to say plainly what they do, with no change in behaviour.

ImgPnt sets the scanner configuration to PNG when it is supported, falls back to JPEG, and otherwise leaves the format alone. Its doc comment says this, but its call sites do not. Those are the flatbed and feeder branches in this file and the matching branches in ScanSupport. The name PreferPngFormat matches that behaviour, so I rename the method and update every caller together. Because it is internal static and called from another class, a missed caller breaks the build rather than failing quietly. I still need to search the rest of the project for other uses.

The private view flags get the same treatment. IsRecto2 becomes IsTwoPagesWithoutCover, IsBW becomes IsGray, and OleOn and OleOff become LcdTextOn and LcdTextOff. The comment saying LcdTextOff is not the negation of LcdTextOn has to be reworded too. With no view, both are false. The bodies stay exactly as they are, and no test should see a difference. Existing scan and render-toggle behaviour should keep passing.